The listener handles our own status, but it never handles presence for other contacts. When a view wants to show whether a contact is available, it has no way to request that contact's status from the server, and nothing stops the request when the view no longer needs it. Contacts shown in the roster, in groups or in the call history therefore have no current user status. Views must be able to subscribe to a contact's presence and unsubscribe again, and must be able to ask for a fresh status. A contact that several views share should be fetched once and released only when every view has released it.

The listener registers with the Messenger for status changes, status-details changes and destination-presence updates. It already retrieves our own current status from the server and logs a fatal error if that fails. It has no path for another contact's presence. Contacts have a CommunicatorPresence whose UserStatus can hold a status, and the web service offers GetCurrentStatus keyed by UUID, but nothing requests a contact's status or tracks whether anyone is interested in it.

I plan to handle three messages. SubscribeForPresenceMessage and UnsubscribeForPresenceMessage both carry a contact. Because the same contact can appear in several views at once, I count references on the contact itself instead of using a single flag that any view could clear. On subscribe I add a reference, and if the contact is not yet IsSubscribedForPresence I set the flag and start a background fetch. On unsubscribe I do nothing when the contact is null or its references are already all released, which guards against unbalanced releases. Otherwise I release one reference and clear the flag once none remain. A third message, RequestContactMessengerStatusUpdateMessage, always starts a fetch, so a view can refresh a contact no matter what the count is.

The fetch runs through Task.Factory.StartNew so the UI thread never waits on the web service. It returns early when the contact or its presence is missing, or when the UUID is null or empty. A null result from the server leaves the old status alone. On success I set presence.UserStatus and mark HasRequestedPresence. Exceptions are logged as errors with the contact's UUID, not as fatal. A single contact's lookup failing should not look like the failure of our own status retrieval.

Other code has to follow. IContact needs AddSubscriptionReference, ReleaseSubscriptionReference, AreAllSubscriptionReferencesReleased, IsSubscribedForPresence and HasRequestedPresence. The three message types must exist, and views must send subscribe and unsubscribe in matching pairs. The count itself is not locked in these handlers. ThreadSafeRegister probably serializes delivery, but I still need to check that. Tests should show that two subscribes cause one fetch, that the flag stays set after the first unsubscribe and clears after the second, that an extra unsubscribe is ignored, that a null status leaves UserStatus unchanged, and that a throwing web service is logged and does not set HasRequestedPresence.